On a dress-up item set for an up, left or right swipe, the swipe checks misfire. For up, only a short upward drag counts and a long one does nothing. For left and right, the length check looks at the vertical movement, not the horizontal. A right swipe also accepts almost any diagonal. Each swipe should count only when it is long enough and roughly along its own direction, as the down swipe already does.

In Drag_Item, each direction first checks the length of currentSwip and then normalizes it to check the angle. The up branch requires currentSwip.y below a quarter of the screen height, which is backwards: short drags pass and long ones are ignored. The left branch compares currentSwip.y against a quarter of Screen.width. The right branch tests currentSwip.y > -(Screen.width / 4), so the horizontal length is never checked. On top of that, the right branch's angle window allows normalized y anywhere between -1 and 1, so it accepts nearly any direction with positive x. I plan to make up test y > quarter height, left test x < -quarter width, and right test x > quarter width. I will also narrow right's y window to ±0.5 to match the left and up checks. Rewriting all of them into one shared helper would be neater, but that is a bigger change than the bug needs.

The test belongs in DressUpTests. It should open the tab with choice1 and toggle the item's up, left and right flags in turn. For each direction it should show that a short drag does not count, and that a long drag along the axis counts once. For right it should also show that a long diagonal is rejected. Because the swipe counts accumulate across drags, each assertion checks the total so far. The Debug.Log lines in the right branch stay as they are.